The legacy DXF reader mishandles two common inputs. Numbers with an explicit exponent sign such as "1e+3" silently become 0, which corrupts coordinates and sizes written in scientific notation. A HEADER section that contains nothing and closes straight away with ENDSEC is not treated as closed; the ENDSEC is stored as header content instead. Both cases should parse correctly: "1e+3" as 1000, and an empty header ending cleanly.

ParseDouble trims the input and keeps only the leading run of digits, '.', '-', 'E' and 'e', then calls double.TryParse with NumberStyles.Any and the invariant culture. '+' is missing from that set, so "1e+3" is cut down to "1e". That fails to parse, and the documented fallback returns 0. TryParse with NumberStyles.Any already accepts a leading sign and a signed exponent, so all that is needed is to let '+' pass the filter. A leading '+' such as "+2.5" will then work too. Input like "1+2" becomes "1+2" and fails to parse, which gives 0 where it used to give 1. I'll change the doc comment to match.

In the section switch, the Header case calls ReadSection(header, file, false). The existing comment says that with isEndPossible false an immediate ENDSEC is stored as content. Classes calls ReadSection(classes, file), which probably defaults to true; that needs a check. I'll pass true for the header and change the comment to say an immediate ENDSEC ends the section. Tests should check that "1e+3" gives 1000, "1.5mm" gives 1.5 and garbage gives 0. They should also check that an empty HEADER section leaves the header empty and that the sections after it still read correctly.